When a shipment uses one of the DHL Global Mail services, domestic SmartMail or international, the rate-service code we hand to the rating layer is not set the way it is for the matching USPS services. Every DHL product should resolve to the USPS rate class it corresponds to, whether priority, parcel select, first class, media, bound printed matter, IPA, ISAL or consolidator international. The irregular parcel variants should also report the same DHL service code as their regular counterparts. Without this, DHL shipments can be rated under the wrong class.

The method is a large switch over MailService that returns an integer from RateService.SP_RATE_SERVICE. The USPS members are well covered: the flat-rate boxes go to SP_SVC_PRIORITY, PARCEL_SELECT_3DIGIT to SP_SVC_PARCEL_SELECT, FirstClassPackage to SP_SVC_FIRST, MediaMail to SP_SVC_MEDIA, BULK_DELIVERY_MAIL to SP_SVC_BOUND_PRINTED_MATTER, IPA and ISAL to their own codes, and ConsInt/ConsInt1 to SP_SVC_CONSOLIDATOR_INTERNATIONAL. None of the DHL SmartMail members (the DHLGMSM* family) or the international Dhlgm* members has a case. They therefore end up wherever the switch sends unlisted values, and I still need to check what that fallback is. It is very unlikely to be the right rate class for any of them.

SP_RATE_SERVICE seems to describe USPS rate classes and has no DHL-specific entries. I don't want to add new enum values that the rating side would not understand. The better fit is to map each DHL product onto the USPS class it is inducted under. DHLGMSMPRIORITYMAIL joins the priority flat-rate cases. The parcels ground and expedited members, with their _Irregular variants and both parcel-plus members, join PARCEL_SELECT_3DIGIT under SP_SVC_PARCEL_SELECT. I am not putting them with PARCEL_SELECT_5DIGIT because I only know what the 3-digit case returns. The two first-class members go with FirstClassPackage. The BPM and catalog BPM members, ground and expedited, go with BULK_DELIVERY_MAIL under SP_SVC_BOUND_PRINTED_MATTER.

Two groups are judgement calls. Media mail ground clearly belongs with MediaMail. The marketing parcel ground and expedited members have no exact USPS twin, and I am putting them under SP_SVC_MEDIA as well. That choice should be confirmed with whoever owns rating. On the international side, DhlgmPacketIpa and DhlgmPacketIsal have direct equivalents in IPA and ISAL. The remaining business, packet, packet plus, parcel and parcel direct (DDU/DDP) members are all consolidator products, so they join ConsInt under SP_SVC_CONSOLIDATOR_INTERNATIONAL.

I am adding every new label to an existing case group instead of creating new return statements. That adds no new return for any rate class and makes each DHL product's USPS equivalent obvious to the reader. One thing to watch: C# rejects duplicate case labels. If any of these members is already listed elsewhere in this switch, the build will fail, and that is a useful check. The older DHLGlobalMail* names, such as DHLGlobalMailParcelsGround, are separate enum members. I still need to confirm whether this switch already maps them and whether those mappings agree with the new ones.

The other method, which turns a MailService into a DHL service code string, has a comment saying a new DHL service needs a branch in both methods, so I have to update that one too. The irregular parcels members should return the same "DHLGMSMPARCELSGROUND" and "DHLGMSMPARCELSEXPEDITED" strings as the regular ones. DhlgmBusinessStandard should return "DHLGMBusinessStandard" next to DHLGlobalMailBPMPriority. The other new members probably need a look there as well, so that every product maps in both places.

A test should go through each newly covered MailService member and check the exact SP_RATE_SERVICE value. That pins DHLGMSMPRIORITYMAIL to priority, both _Irregular members to parcel select, the marketing parcels to media, the catalog BPMs to bound printed matter, DhlgmPacketIpa and DhlgmPacketIsal to IPA and ISAL, and the parcel-direct DDU/DDP members to consolidator international. A second test should check that the irregular members and DhlgmBusinessStandard produce the same DHL code strings as their regular counterparts.